The transition overlay code in the `transition` MonoBehaviour is hard to follow because several locals carry meaningless names: `vector` for the shared particle position, `num` for the horizontal slide factor of the phase text, and `a2` for the text's alpha. The comments around them have to explain what each one is, and they refer to these opaque names. Please give these locals names that say what they hold, and bring the comments in line, so the easing and fade logic can be read directly. Runtime behaviour must stay exactly as it is now.

In setup, the code converts the bottom-centre of the screen, at x equal to half of `Screen.width` and y 0, into world space through `uiCam.UICam()`. It overrides z to 150 and assigns that point to `planParticles`, `executeParticles` and `prepareParticles`. The local holding this point is called `vector`. In the update branch, `a` is the sqrt-shaped overlay alpha that peaks at the midpoint of `transitionTime`. Next comes `num`, the negated fifth power of (transitionTime/2 − timer) times 2. It drives the text's x offset from `lowerLeft` while the timer is below `transitionTime`, and it also feeds `a2 = 1 / |orth * 10 * num|`, which goes to `tools.SetAlpha`. None of these names says what the value means. The comments already describe `num` in words to make up for that.

I plan a rename only: `vector` becomes `particlePos`, `num` becomes `slide`, and `a2` becomes `textAlpha`. I am leaving `a` as it is. It sits right next to its explanatory comment and is used only for the two sprite colours, so renaming it gains little. I also considered pulling the easing math into helper methods. That would touch more structure than the readability problem needs, and it could change when values are evaluated, so I'm avoiding it. Every expression keeps the same operands and the same order, so the floating-point results are identical.

The behaviours I must not disturb are the odd ones. At the exact midpoint `slide` is zero, and the text alpha becomes 1/0, which is infinity. The comment says so, and the rename keeps that computation unchanged. The fifth power stays signed, so the text enters from one side and leaves toward the other. The comment values stay true: 0 at a timer of 0.75, and 0.0625 at 1.25.

The two comments that mention `num` need to say `slide` instead. Nothing else changes. All three names are method locals, so no other file or serialized field is affected, and I expect a plain compile to confirm that. A test, if one is written, should pin down that the particle positions, the text's localPosition and the text alpha match the current values for several timer values before and after the midpoint. It should also check the midpoint case, where alpha is infinite.